The seat chart misbehaves in three ways. Each redraw of the active chart panel drops the old seat controls without releasing them, so switching or refreshing charts keeps leaking window and font resources. When the ODB-closed check applies, seat controls get named from a row of the seats table that may not match the layout row being drawn, so the wrong seat can be marked. Regular (non-blank) seats all land on one row because their vertical offset collapses. Seats should be named and placed from their own layout row, and redraws should release what they replace.

Right now, when a panel becomes the active chart, the code calls Controls.Clear() on it. That removes the child seat controls but never disposes them. Their handles and any fonts assigned to them stay alive until finalization, and the chart is rebuilt often, so the leak grows. I want to dispose each child instead. Disposing a control removes it from its parent's collection, so a loop on Controls.Count > 0 that always takes index 0 ends on its own. I read the child's Font before disposing it. I must not dispose that font when it is the parent's, because an unset Font is inherited and returns the parent's object. Disposing it would break the panel. So I compare with ReferenceEquals against LControl.Font and skip it in that case. Probably the fonts are built per seat. It still needs a look whether any seat font comes from a shared cache elsewhere, since disposing it would hurt later draws.

The naming bug is in the IsODBClosed branch. It takes BAM_SeatNumber from seats.Rows[i] while i walks ldt. That only works if both tables keep the same order and count after filtering. ldt already carries BAM_SeatNumber for the current row, and the loop reads it into LMinBand. Taking it from ldt.Rows[i] ties the name to the seat actually being drawn. This also avoids an index overrun when seats has fewer rows than ldt.

For placement, Y is HorSpaceBtwSeats plus LLegFlag*(LXPos-1)*30. LLegFlag is BAM_IsBlank, so every seat with flag 0, which means every normal seat, gets the same Y. Blank status already picks the size, offset and style branch below. It should not also scale the row position, so I drop the factor and use (LXPos-1)*30. X stays as it is. The comment above LLegFlag that says it multiplies the vertical position has to be updated to match, along with the placement comment.

Tests should redraw a chart several times and check that the panel has no children left and that the old controls are disposed, while the panel's own font is still usable. A layout with several non-blank seats at different LXPos values should give distinct Y values, 30 apart per step. With the ODB-closed flag on and a seats table in a different order than the layout, each control name should match its own layout row's seat number.